There is no test showing that an order saved from the trade ticket's current order (the ticket's "Save Order" action) round-trips correctly. The saved order's legs should be written under their declared field names, such as Action and OrderType, and sending the saved order should actually fill. We want coverage of that end-to-end path so a regression in how saved orders are built or sent gets caught.

The trading tests already cover ticket hotkeys that run on their key and fill, and orders pasted as JSON. Nothing covers the Save Order path, where the ticket's live order is turned into a stored hotkey record and later sent from the saved-orders dropdown. I want a test that reproduces it. It pastes an order without sending it, a Buy Limit for 20 at 1000 with Drop set, and waits until win.CurrentOrder carries that limit price. It then builds the record through MTSettings.Hotkeys.MakeHotkeyFromOrder, the same call Save Order would use, and marks it IsSavedOrder.

The key check is the shape of the record's JSON. Command[0].Order.Legs[0] must hold "Buy" under Action and "Limit" under OrderType, which are the declared names, not some other serialized form. After AddItem, I invoke the private DoSavedOrders with StoredOrderDropdownActions.Send and the record's UniqueID through reflection. Reflection is probably the only way to reach the same code path without UI clicks. The call goes inside Authorize, like the other sends. The test asserts that position rises by exactly 20 from a baseline taken just before sending, so any fill left over from earlier steps in the test doesn't count. GrantHotkeys and Ready set up the preconditions the other hotkey tests use.